In the macOS broadcast capture setup, the local holding the freshly allocated SCStream object is called `type`. That name reads as if it were a class or type handle, when it is really an uninitialised instance. The name should say what the value is, so the init call that follows is clear at a glance. Behaviour must not change.

MacBroadcastCapture currently sends `alloc` to the SCStream class and stores the result in a local named `type`. It then passes that local to ObjectiveC.InitFilter with `initWithFilter:configuration:delegate:`, along with filter, config and sink. The value is an allocated but not yet initialised instance, not a class. Calling it `type` invites a reader to think the class object is being passed to init, which would be wrong in Objective-C terms. I'm renaming it `allocated` so the two steps read as allocate, then initialise. The receiver of `alloc` already reads plainly as ObjectiveC.Class("SCStream").

This is a pure rename inside one method. The local is used only on the next line, so nothing else in this file needs to change. The null check on `stream` and the error message stay as they are. No test needs to pin anything new, because capture setup behaves the same. A build that compiles cleanly is enough to confirm it. Similar naming cleanups in other classes go along with this one.